The widget model classes no longer compile. Their Align, EffectiveMarginLeft and EffectiveWidth properties now return enum types from the implementation-side enumerations namespace, but the IPlaceholderWidgetSignature members still expect the public BridaNia.Model.Enumerations types. The build needs to succeed again without changing what the interfaces report.

The explicit IPlaceholderWidgetSignature members here just forward Align, EffectiveMarginLeft and EffectiveWidth. That only worked while the model's own properties shared their enum types with the interface. The same properties now come from BridaNia.Model.Implementation.Enumerations, and C# has no implicit conversion between distinct enum types. So each forwarding expression fails to compile. The same break shows up in the table, container and mobile placeholder widgets. Where an interface has setters, the value has to be cast back to the implementation enum.

The least invasive fix is an explicit cast at each interface boundary, keeping the public interface types and the internal property types as they are. This relies on both enum families having identical underlying values. I'll probably check that, since a mismatched member would map silently to the wrong value. A test should round-trip every Align, EffectiveMarginLeftType and EffectiveWidthType value through the signature and confirm it matches the internal property. Description and Height forward strings and stay as they are.